In the photo editor, Annulla and Ripeti behave backwards for several commands: resizing the image or canvas, rotating, flipping, cropping to the selection, changing layer shadow effects, and locking transparent pixels. Undo leaves the new state in place and redo brings back the old one. Both should work correctly, and the test suite should check every edit the same way, down to each pixel, so this cannot slip back unnoticed.

The cause is in the history entries. In the shared state-apply path, and in the layer effects and LockAlpha handlers, Push receives the "apply new" delegate where it expects the "restore old" one, and the reverse. So Annulla runs ApplyState(s1), SetFx with the new effects, or SetLockAlpha(L, nv). The fix is to swap the two delegates at those three call sites. Everything else stays: FitView still runs on both sides when dimCh is true, and CloneFx still copies the effects so that a later clipboard paste cannot change the history entry. Other calls to Push probably deserve a look for the same mistake.

To catch this in the tests, I am giving the Win helper a State() snapshot. It records document size, the current layer, and for each layer the name, opacity, blend, visibility, lock alpha, mask on, whether drop and inner effects are on, whether it is linked, and an MD5 hash of its pixels and mask, with "-" when a mask is null. UndoRedo(job, steps) runs the job and asserts that the state changed. It then presses Annulla `steps` times and expects the state from before, and presses Ripeti the same number of times and expects the state from after. The steps count covers commands that push several entries, such as Ruota di 180° with 2. Hashing the whole state is simpler than checking each command by hand, and it catches any stale field among those it records.